The company manager info base class names its interface and its manager-type enum by short name only. As unused using directives are pruned and others added across the project, those short names may no longer resolve, or may resolve ambiguously. The class should keep compiling and keep exposing its id, name, photo and hire cost through the company manager interface exactly as before.

Today ABaseCompanyManagerInfo lists ICompanyManager in its base list, declares the abstract GetManagerType returning CompanyManagerType, and explicitly implements GetId, GetName, GetPhoto and GetCost. All of these use unqualified names. Many files are getting their using directives trimmed or extended at the same time, for example adding DORNEMEX.UI in some places and dropping DORNEMEX.Common or DORNEMEX.Core in others. Name lookup for this class then depends on what each using brings in. Probably a same-named type in another imported namespace, or a missing import, breaks or clouds the lookup. I still need to confirm which one. I could add or reorder a using, or set up an alias, but that ties correctness to the import list again. Qualifying the names with DORNEMEX fixes the target no matter how the usings change later.

The qualification has to be consistent. Each explicit implementation must name the same interface that sits in the base list, or the compiler rejects it. So the base list and all four members change together. Subclasses that override GetManagerType must return the same DORNEMEX.CompanyManagerType, and I still need to check them. Behaviour does not change: no serialized field moves, m_id stays -1 until SetId runs, and the hire cost stays -1 unless set in the inspector. A test should cast a concrete manager asset to ICompanyManager and confirm that GetId, GetName, GetPhoto and GetCost return the stored values. It should also confirm that GetManagerType still dispatches to the subclass.